The procedure inbox model is an empty entity today. It carries no procedure identity, no state and no decryption status. Screens that treat the inbox as a procedure document cannot read those values from it. The inbox should carry them the same way the other procedure document models do, so that shared procedure-profile code can work with it.

At the moment ProcedureInboxModel is a bare MVCEntityModelBase with no members. It therefore exposes nothing the procedure-profile code expects from a procedure document. I'll make it implement IProcedureDocumentModel. I'll give it the value nodes the screens probably read: UniqueIdentifier, State, PPI and BuyerDossierUniqueIdentifier as string nodes, and UnderDecryptionProcess as a boolean node. I still need to confirm these match what the interface asks for. Each node is created in the constructor and registered with AddChildNode, the same way the opening phase's generated base does it, so the tree model serialises and binds them.

I'm keeping the members directly on this class for now instead of moving them into a generated base. The opening phase model is getting its members that way, but the inbox needs only these few. I'll use the fully qualified interface name to avoid adding another using. A test should construct the model and check two things: that each node is non-null and registered as a child, and that the instance can be used as an IProcedureDocumentModel.